Every page starts with a link to Serf's own Serf.css before the style's sheets. The footer text is also forced into the centre. Pages should take their look only from the chosen style's sheets and colours, so that a style's authors fully control presentation.

When bStyleSheets is true, BeginHtmlFile adds a link to Serf.css under c.sSerfWebDirectoryURL. Only after that does it call HtmlLinkInAnyStyleSheets for the style's own sheets. Any rule in Serf.css therefore applies to every style unless that style overrides it. Separately, the footer text built from sText goes to AppendHtmlText wrapped in a small tag inside a center tag. That hard-codes centring, and a style sheet cannot undo it cleanly.

I am dropping the Serf.css link so that HtmlLinkInAnyStyleSheets is the only source of sheets, and I am updating the summary comment to match. The footer keeps only the small tag. Styles that relied on Serf.css rules or on the centred footer will now look different, so I need to check those. A test should confirm that the page head carries no Serf.css link when bStyleSheets is true, that the style's sheets are still linked, and that the footer has no center element.